The test copy of the UnityUI slot scene does not match the game server it will play against. Its reels know only symbols 1 to 9, with 9 as the wild, and only five hand-written win lines. The server deals symbols 0 to 11, uses 1 as the wild, and pays on its own 25 lines. Its win-line presenter also has nothing to play for the "normal" and "full" presentation kinds. As a result, a spin driven end to end, from the start button through a loopback server, cannot show the served reels or present a win line by line. The scene should mirror the server's symbols and lines and present wins under every variant.

ReelScene currently builds the reels from a fixed table. SymbolIds holds 1 through 9, Wild is 9, and Lines is a literal array of five rows: middle, bottom, top, and two V shapes. That was enough while the tests fed results by hand. I now want a test that presses the StartSpinButton, lets the loopback server answer, and checks that each reel shows the served "Symbols" and that the win reaches SlotDataHandler. The server's reels contain ids such as 0, 10 and 11. The fixture has no prefab for those, and its idea of the wild disagrees with the server's. Any winning line from the server also indexes into a 25-line table, while the fixture knows only five lines.

The cleanest fix is to stop keeping a second copy of the server's rules. I will widen SymbolIds to 0 through 11 and set Wild to 1. For Lines, I will point straight at global::GameServer.SlotService.Lines instead of retyping 25 rows, so the fixture cannot drift from the server again. I could write the server's table out literally, which would keep the fixture independent, but the point of the scene is to agree with that server. The one cost of sharing the array is that the fixture must never write into it; as far as I know, Build only reads it. The doc comment on ReelScene should say where the symbols and lines now come from.

The second gap is in the presenter. LineByLinePresentExecutor's actionPropertieses maps only LinePresentVariant.ShowAll and OneByOne. When the controller presents a real spin's win, it probably asks for Normal or Full, and nothing is mapped to those today, so no line would be shown. I will give both of them the ShowAllLineCompleteCycle action followed by ShowLineOneByOneOnce. That should make a winning spin end in the single-line event the new test waits for.

Other code has to follow. The existing reel test writes the wild as 9 in its hand-made result and expects symbol 9 on reel 1 of line 0. That becomes 1, with the reel's rows adjusted so the wild still lands in the middle row. Symbol 0 now becomes a real symbol, so I should check that nothing in Build or the strips treats 0 as "empty". The five old lines may not be the server's first five, so any test that relies on a line index needs a look. SlotMachineScene will call ReelScene.Build from its constructor, along with spec, pop-ups and settings, so Build has to work when it is built inside that scene.

The controller test should log in a player with a balance of 10000 and spin up to 30 times. On each spin it should check that every reel, read bottom to top against the served order, equals the server's symbols. It should also check that TotalCoinsWin and the balance match the server and the account. BetInfoPanel_SingleWinLineShown should fire exactly when a spin wins. The test should require at least one win and no logged exceptions.